The resource manager code still lives under the old TalviTec.PPSP root namespace. The project now uses VELDEVAN as its root, with no PPSP segment. Every CMS and Job model file should declare and import VELDEVAN namespaces so the whole solution builds consistently under the new name.

This file declares TalviTec.PPSP.ResourceManager.Cms.Models. It imports Commands, Foundation, Foundation.Resources.Messages, Framework, Framework.Models, PrintService, ResourceManager.Cms.Factories and Services from under TalviTec.PPSP. The sibling assemblies are being moved to VELDEVAN.*, and the PPSP segment is dropped completely. Once that happens these usings no longer resolve. So I change the namespace declaration and each using to the matching VELDEVAN path, one for one. The System usings stay as they are, as does the rest of the file. A global alias or a compatibility shim would only keep the old name alive, so I do a plain rename across every file.

The rename has to be complete. Fully qualified references in other models also need updating, such as TalviTec.PPSP.Services.ServerEventArgs, Framework.ResourceSet.ResourceSetInfo and Foundation.Logger. I still need to check XAML xmlns mappings, reflection or string-based type names, and project root namespace settings. The real test is that the solution compiles with no TalviTec references left and that the existing behaviour tests still pass.